The guild window, login and character screens, patch notes and experience caption borrow action-bar and permission constants for unrelated things. Font sizes, margins, list spacing, the HUD's canvas layer and the default guild storage slot count all depend on action-bar padding, seat and slot-size values or on a guild permission bit. So adjusting the action bar or renumbering a permission would silently resize text, shift layouts or change how many storage cells an empty tab shows. These screens should keep exactly their current look and behaviour, and should no longer change when the action bar or permissions do.

Right now almost every small label, button, line edit and checkbox in the guild window takes its font size from ActionBottomPad. That includes roster rows, the buff row, relation rows, the dim notice lines, the title editor, the permission checkboxes and the notice board. When a storage tab has no slot count of its own, PaintGuildStorage falls back to ActionSlotSize cells. The same borrowing happens on the login screen, in the patch notes and on the experience caption. There, ActionSeat sets the VBox separation, the page margins and even the HUD's canvas Layer, and PermBoard, a permission bit, sets the 16-point heading font. One comment even warns that changing the padding also changes the caption font. That warning is the whole problem in one sentence.

The cause is that these constants were picked because their numbers happened to match, not because they mean the same thing. ActionBottomPad is 12 and is used as both a font size and a plate inset. ActionSeat is 10 and is used as both a margin and a layer index. A permission flag is used as a point size. Anyone tuning the action bar or reordering guild permission bits would get side effects across screens that have nothing to do with either.

I'm replacing each borrowed use with the plain number it currently evaluates to. That means 12 for the small fonts and bottom margin, 10 for the seat margins, separations and Layer, 16 for the titles, and 48 for the storage fallback. I could add new named constants such as a "small font" value, but the surrounding code already writes its other sizes inline: the root font size 13, the patch-notes heading at 13, separations of 8 and 4, and the 340 and 440 widths. Inline literals fit that style. Another name would just invite the same kind of reuse again. I'm leaving PermBuff alone in the buff row, because there it really is used as a permission bit in the (state.Permissions & PermBuff) check.

The important edge case is keeping the values exactly equal so nothing moves visually. The comments confirm ActionBottomPad is 12 and ActionSeat is 10. For ActionSlotSize and PermBoard I still need to check that they hold 48 and 16 before substituting, or a tab without a slot count would show a different grid and the titles would change size. The storage fallback only applies when guildTab is out of range of shownGuild.Slots, and that condition stays the same. The comments that explain the old coupling need rewording. The one about the caption should simply go, and the GuildPage and plate-inset comments should name the numbers instead of the constants.

This isn't confined to the guild file. The login and character screens, the patch-notes card and news headings, the experience caption and _Ready's Layer assignment all need the same treatment, along with the invite row and GuildPage margins. Other parts of the HUD probably borrow these constants too, so I'll search for every remaining reference to ActionBottomPad, ActionSeat, ActionSlotSize and PermBoard. Each one should be used only for its own meaning once I'm done.

A test should pin down that the guild labels, buttons and checkboxes are created with a font size of 12 and the page titles with 16. It should check that an out-of-range tab produces 48 storage cells and that the HUD sits on layer 10. Most importantly, it should show that these results hold independently of the action-bar constants. For example, it could assert the values directly rather than comparing them against ActionBottomPad or ActionSlotSize, so a later change to those constants cannot quietly pass.